The My tab's parked invoices list is a near copy of the Sales tab's invoice list. It builds its own read-only grid, loads invoices through the session when it arrives, and resumes a sale on a double-click, all separately from the sales list, which does the same things with a different condition and columns. Any fix to one list has to be made twice and the two can drift apart. The parked list should share the sales list's behaviour and keep only what is its own: its condition and its four columns (number, customer, total, comments).

Today ParkedInvoicesListView derives straight from BaseListViewControl and does everything itself. Its constructor creates a docked JSMSGridControl named gcParkedInvoices with a non-editable GridView, adds the tempNumber, customer.fullName, total and ParkedComments columns, and wires ListViewItemDoubleClicked to InvoiceScreenController.LoadExisting followed by refreshData. Its onAppSessionSet override waits until `was` is set and no dataSource exists yet. It then builds an XPCollection of Invoice filtered by ParkedCriteria on a new unit of work and hands the grid to manageGrid.

The cause is that InvoiceListView was written with a single parameterless constructor that hard-codes SalesCriteria and its thirteen columns, so there was nothing the parked list could reuse. I am giving InvoiceListView a protected constructor that takes a CriteriaOperator and the GridColumn set. It stores the condition in a field and builds the grid from the columns. The public constructor chains to it with SalesCriteria and the existing columns, so the Sales tab keeps exactly what it has. ParkedInvoicesListView then becomes a subclass that passes ParkedCriteria and its four columns, and its own grid, event wiring and session override all go away, along with the usings they needed.

I prefer passing the condition and columns through the constructor over other approaches the code suggests. One alternative is a virtual criteria property, but calling a virtual member during base construction is fragile. Another is letting the subclass clear and refill the columns after base construction, which builds a throwaway column set. ParkedCriteria is a static field, so it is safe to pass in the constructor chain. It stays public for anything that reads it elsewhere. The AppSession property stays on the parked list as it is.

Because the parked list now relies entirely on the base class, I still need to check that InvoiceListView's onAppSessionSet does what the removed override did. It should use the stored criteria rather than SalesCriteria, keep the same guard on `was` being null or a dataSource already existing, and call manageGrid on its grid. The double-click handler also needs a look: the parked list resumed the sale and then called refreshData, and the class summary only says a double-click opens the sale. If the base does not refresh, a resumed parked sale would probably linger in the list. The grid's name also changes from gcParkedInvoices to gcInvoices, so anything that looks the grid up by name, such as saved layouts, needs checking.

A test should pin down that the parked list shows only invoices matching ParkedCriteria, in exactly the four columns with their captions, and that a double-click resumes the sale and refreshes the list. It should also check that the default InvoiceListView still reads with SalesCriteria and still shows its thirteen columns in the same order.